Every mission map is set up with the same baseline values in three places: the tutorial, the skirmish map, and each campaign mission in the loop. Those values are the scene names, the Divine_AI enemy cult, 6 starting people, 1500 money, 20 faith, a zero map center, and a map size and world magnitude of 200. The copies can quietly drift apart whenever one of them is edited. I want each map's plain baseline defined once, so all missions start from identical values and a tweak lands everywhere. Per-map specifics should stay unchanged.

Right now the skirmish map in the lobby setup assigns sceneName, saveSceneName and mainScenes itself, then sets enemysCult, startingNumberOfPeople, startingMoneyAmount, startingFaithAmount, mapCenter, mapSize and worldMagnitude. The tutorial's scene fields are set in the lobby code, and its cult, people, resources and map size are set in Story.TutorialMap. The campaign mission loop repeats the whole block with its own scene variable. None of these copies differ, so it is pure duplication.

I'll add a public static PlainMap(MapSettings, string scene) on LobbyScene that assigns the three scene fields and the seven baseline values. The skirmish map, TutorialMap (with "Tutorial") and the campaign loop will call it. I considered giving MapSettings defaults, but that class is the game's component and I only want to shape the host setup, so a helper there fits better. Order matters only where a caller writes the same field again afterwards. None of them touch these fields after the call: the skirmish map only sets aiHasFullControll, boughtDogmaLimit and the underground stats afterwards, and isUnlocked, missionNumber and the tutorial video are separate fields.

One edge case is mainScenes.Add. It appends, so calling PlainMap twice on the same map would duplicate the scene entry. That means I must remove the tutorial's scene assignments from the lobby now that TutorialMap passes "Tutorial" itself. The same consolidation applies to the unit models, which repeat their body, collider and corpse wiring. A test should check that the tutorial, skirmish and every campaign map end up with their scene in sceneName and saveSceneName and exactly once in mainScenes. It should also check the same cult, people, money, faith and size values as before.